The MG622AB protocol code no longer builds against the reorganised shared mouse code. It still points at the old keyboard-specific device button action type. It also does not reach the shared lighting block that the mouse family now uses, which is defined with MG646A. The goal is for MG622AB to compile and keep behaving as before on the shared types.

While building the device matrix, this file creates key bindings for both macro rows and plain raw actions through UI.KeyAction.Keyboard.DeviceButtonAction. Each binding gets the device offset, the row and the key action, and is added to DeviceMatrix. The device button action now lives under UI.KeyAction, so both construction sites need to refer to it there. The arguments stay as they are. The left-button counting next to them is untouched.

The lighting block is now a single class in the MG646A protocol namespace, and the other family files alias it, except MG638A, which derives its own Lighting from it. I'll add the same Lighting alias here, plus usings for Common.KeyboardMouse and Splat, rather than keeping a local copy. This namespace still holds its own DPITable, which the siblings alias back to, so I only alias Lighting to avoid ambiguity. A test should check that the matrix built from a profile still has the same offsets and actions for both macro and raw keys.